The single-player smooth camera should ease toward an elevated crash view when the rider crashes and ease back once the crash ends, instead of jumping. A camera that exists before the race starts should stay where it is, and raise no errors, until the race is started.

The existing bike test shows that SmoothCam returns to its first camera point within about two seconds after the point index changes. For crashes I want the camera to head toward a spot four units above the player's Campoint2 while the crash flag is set. It should move there gradually, the same way the camera points are followed. The test should pin the crash case by bounds, not an exact position. After one second the camera has left point0 by at least 0.1 but covered no more than a fifth of the distance to the crash spot. Two seconds after the flag is cleared, it is back exactly at point0.

The second concern is timing. A SmoothCam probably assumes a player to follow from its first frame. One that is created during race setup, before SetGo, should do nothing: its position stays at zero and it throws nothing. I'll pin that with a test that runs half a second after LevelTests.Race(). The multiplayer camera likely needs the same guard. The chase-camera test should gain a stray idle SmoothCam_MP to prove that an unused instance is harmless. The late-joining client test probably needs a short run before the room properties arrive, so setup can settle under the new start-up order. That is worth a check.